The help-category listing loop uses names that say nothing about what they hold. `wtd1` is the link target for each article, and `dataTable1` is the table of articles for the current category. Anyone reading or changing this rendering code has to work out their meaning from context. The same kind of unclear naming shows up in the bulletin, title-picture and category navigation helpers. I want these locals renamed so the code explains itself. The rendered HTML, the queries and the behaviour must stay exactly as they are.

In the loop over help categories, each iteration first emits the category header. It then sets a local `wtd1` to "_self", or to "_blank" when the category's NewWindow column reads "True". Next it fetches up to 4 articles in ascending order into `dataTable1` through `articleDB.GetArticlesDS`. For each row it appends a link whose form depends on `config.html`. When that is empty, the link points to HelpList.aspx with the category and article IDs. Otherwise it points to a static file under `ShopFolder` plus "helps/Help_". Nothing is wrong with what this outputs. The problem is that `wtd1` and `dataTable1` don't say what they are. Readers also have to tell `dataTable1` apart from the outer `dataTable` by a trailing digit.

I'm renaming `wtd1` to `articleTarget` and `dataTable1` to `articles`. I considered a broader cleanup, since the long concatenations invite it: pulling out the href building, or merging the two nearly identical branches. I'm not doing that. Touching string assembly risks changing the exact markup, including quoting and spacing quirks such as the double space before `bgcolor`. A pure rename has none of that risk.

The renames are all local variables, so nothing outside the loop body refers to them. I still need to replace every occurrence: the declaration, both assignments, the loop bound, and both link lines, each of which uses the article table twice and the target once. I'm leaving `dataTable`, `str`, `i` and `j` alone. The same treatment goes to sibling helpers elsewhere: `GetBulletinStr` becomes `bulletinHtml`, `GetTitlePicStr` becomes `titleHtml`, and `dataDataReader`, `cat0` and `dataReader0` become `subCategories`, `categoryDB` and `topCategories`. In GetNavList the inner `dataReader` keeps its name.

Because behaviour is meant to be unchanged, a useful test renders this output for a fixture before and after, and compares the strings byte for byte. The fixture should cover a category with NewWindow "True" and one without, more than four articles, and both an empty and a non-empty `config.html`. That pins down the target attribute, the 4-article limit and the ascending order, and both link forms.